Missions with a "set object" step don't actually run that step. When the step starts, the cargo it needs should appear: at the configured source location, or at a location of the cargo's buy type, and otherwise at the condition itself. Each target spot should detect when the right piece has been placed there. Progress should show what fraction has been placed, and the step should finish once every piece is in place. Afterwards the spawned cargo and helpers should be cleaned up according to the configured lifespan, so missions built around placing objects can be completed.

The set-object condition already carries its data: generatedCargoObjects, uIDs, the cargo source settings, objectLifespan, isDrillingPipe and the trigger and alreadySet lists. The lifecycle work that makes it do something at run time is missing. The digging and deliver-cargo conditions are getting the same treatment. In the digging one, initCondition sets up run-time state behind an isInitialized guard, checkCondition updates ConditionProgress and reports completion, and endCondition plus the sub-mission and mission end hooks tear things down by lifespan. I'll follow that shape here so the mission runner treats this condition like the others.

In initCondition I go through generatedCargoObjects by index. For each one I pick a source location from WbLocationManager.locations. If cargoSourceSelection() is true, I match cargoSourceLocationName. Otherwise the name is Undefined and I match on the cargo's buyLocationType. The spawn transform is one of that location's cargoSpaces, cycling by index modulo their count so several pieces don't stack on one spot. If the location has no cargo spaces I use its own transform, and if no location matches I fall back to the condition's transform. The spawned cargo gets its CargoGUID from uIDs[i], so uIDs probably needs one entry per generated object; I should check where it is filled. The cargo is then registered as a connected cargo object. Next to it I build a child trigger with a BoxCollider set to isTrigger, placed at the stored position, rotation and bounds. The trigger carries the condition, the generated data, the cargo id and its initial index. I add a matching false entry to alreadySet.

checkCondition reports the fraction of true entries in alreadySet. With an empty list it reports 1, so a condition with nothing to place doesn't divide by zero and completes right away. It returns true only when no entry is false. endCondition always destroys the trigger objects and clears the list, then removes cargo for OnConditionEnd. The sub-mission and mission hooks remove cargo for their own lifespans. Cargo is only destroyed when the lifespan matches and isDrillingPipe is false, because pipes placed in the world must stay.

A test in the style of the new mission-run tests should start a mission with this condition. It should check that the cargo spawns at a location's cargo space and that one trigger exists per object. It should also check that progress moves in fractions as pieces are marked set, and that the state is Done only when all of them are. After the condition ends, the triggers should be gone, and cargo should be destroyed or kept according to objectLifespan and isDrillingPipe.